The enemy, AI-state, navigation and spear code expects the base character class to provide many members that it does not have. As a result, the project no longer compiles. Examples include a visuals transform, cached navigation, animator and controller components, spawn and knockback bookkeeping, a time-slow factor, spear and hook targeting state, an indexed one-shot sound helper, a cause-named invulnerability call, and a way to end a grab that throws the victim. The character class needs to provide these so that enemies and AI states build and behave sensibly, including when there is no player or rigidbody.

Today the character class has grab handling, a releaseTransform, prone and knock timers, and a ground raycast helper. Its only way to end a grab is StopGrab(), which tells the grabbed entity it was released and clears the reference. The enemy partial class and the AI states are written against a richer character. The enemy code reads and writes spawnPos, knockbackDirection, timeSlow, animator, balloon, isAirborneEnemyControlled and submegred, and it calls Play with a sound path. None of these exist on Character, so the build fails. The same code also probably leans on a parameterised StopGrab and on spear-targeting queries.

I am putting these members on Character rather than on Enemy because the AI states and spear code take a Character. Some of them are written as if they hold a component, so they reach for character, enemy and up. I add character => this and enemy => this as Enemy so that code resolves without casts at every call site. The enemy accessor is null for non-enemies, and callers must tolerate that. For the NavMeshAgent, Animator, CharacterController and SkinnedMeshRenderer, I use a serialized backing field with a lazily cached getter. A prefab can assign the reference directly, and otherwise it is fetched once with GetComponent or GetComponentInChildren. enemyCollider is just an alias for the controller.

Several getters must not throw when their dependencies are missing. input returns zero without a rigidbody; otherwise it clamps the planar velocity to a magnitude of 1. The ground normal falls back from the ground detector to the raycast hit when on the ground, and then to transform.up. forward falls back to transform.forward while the override is zero. spear, isLockedTarget and spearTargeted all check Player.instance for null before touching it. submegred requires a water detector. GetLegCrippleMultiplier halves only when the status component reports sludge.

Play with index 0 plays an attached one-shot on the character. A non-zero index creates an FMOD instance, sets the "Index" parameter, starts it and releases it. An empty path returns immediately, so enemies with unset sound entries stay silent instead of erroring. SetInfallible accepts a cause name but for now simply makes the character invincible with an infinite duration. Nothing lifts that invincibility when the cause goes away. The callers and whether per-cause tracking is needed still need a look.

The new StopGrab overload takes a release flag, a direction in local space, a force and an affliction type. If release is false or nothing is grabbed, it returns and leaves the grab intact. Otherwise it calls the plain StopGrab and builds a HitEvent from this character to the victim. The knockback is the direction transformed to world space, normalized and scaled by the force. It then applies the knock, and applies the affliction only when the type is not NONE. A zero direction normalizes to zero, so the throw becomes a no-op knock. The enemy side must also match names the character now uses, such as onGround and dragXZ instead of grounded and _drag, but that happens outside this class.

Tests should check the following. StopGrab(false, …) keeps grabbedEntity set. StopGrab(true, …) clears it and knocks the victim along the rotated direction at the given force. A NONE affliction adds no affliction. The getters return safe defaults with no player, rigidbody or ground detector. Lazily fetched components are cached after the first access. Play with an empty path does nothing.